The edited-object classes are full of redundant casts, such as a byte cast on a constant conditional and UserControl or Control casts just to reach Enabled. They make simple logic hard to read. I want them gone throughout, with behaviour unchanged.

In Edit, cForEdit is built from a const bool bForEdit through a conditional and an explicit (byte) cast. Because bForEdit is const, the conditional is a constant expression whose value fits in a byte, so the implicit constant conversion already compiles without the cast. The catch is that this holds only while bForEdit stays const. If it ever becomes a variable, the compiler will require the cast again. In the enable path, itemForm is already typed as Ccs.Dlg_WU_Item, yet it is cast to UserControl both to read Enabled and to assign it. The same pattern appears in the sibling handlers for groups, empty data types, solar protection and piece articles, and in Module1.

Dropping the cast keeps the same member only if Dlg_WU_Item probably inherits Enabled from UserControl and does not hide it with its own Enabled. I need to check that for each dialog type before relying on it, because a hidden member would quietly change which setter runs. I am not adding tests for this. A build and a quick check that editing still enables and disables the item controls should cover it.